The attendance test builds its own world instead of going through the game the way a player does. It loads the attendance table by hand and starts the game directly. It sets user flags itself, fills the reward grid with slot prefabs it instantiates, and opens the dialog by calling it. As a result it can pass even when login, the lobby, or the lobby's attendance button are broken. The test should start from a logged-in lobby, let the server send the attendance state, and open the dialog with the lobby's attendance button. It should still check the day slots and the claim.

The test currently sets up everything itself. It loads day_attendance.txt into TableAttendance through NDataGenericLoader and calls GameHarness.StartGame. It pokes CUser fields directly: attendance_type is set to 1, and is_daily_attendence_reward_complete is set to true to stand in for yesterday's claim. It then gets AttendanceDlg through GetUIForm and instantiates "rollbook_slot" prefabs until the RewardGrid holds five children. The server reply is gated on the completion flag flipping back to false. After that the test asserts next_attendance_time and opens the dialog by calling Open() itself. None of that proves the real client gets to the same state. The table load, the user fields and the grid's slots are all manufactured by the test. The dialog being reachable from the lobby is never exercised.

I want the test to go through the harness's lobby path instead. GameHarness.Lobby() should hand back a GameServer with the client already sitting in the lobby. It probably loads the tables and creates the dialog the way login does; I need to confirm it loads the attendance table and that the dialog's grid gets its slots without the test adding them. If it does not, the fixture belongs in the harness, not in this test.

The reply trigger becomes the dialog existing, checked through FindUIForm with AttendanceDlg.UI_NAME. That is the moment the client is ready to receive the attendance notifications. The old trigger was the completion flag being false, which the test itself had set up to be true. After the GS_ATTENDANCE_GET_NFY and GS_DAY_ATTENDANCE_GET_NFY packets, I fetch the same dialog and assert it is not yet visible. That checks the notifications alone don't pop it open. The next_attendance_time assertion goes, since the test is now about the flow rather than a field.

Opening should use LobbyMenuTests.PressLobbyButton("Button_attendence"), reusing the existing lobby-menu helper rather than a private copy. The misspelled name has to match the button's real name, so it stays as it is. Then dlg.Visible must be true. Only after that do I look up RewardGrid, because the grid now comes from the real dialog. The rest stays: day 1 active and claimable with the table's 100 rice, and day 2, the table's last row, treated as the all-clear bonus rather than a slot. With no other direct table access left, the BaseTable using is no longer needed.